When syncing a Practitioner, Condition or Organization to Medplum fails with an exception, the failure is silently swallowed and the caller believes the sync worked. Such failures should propagate to callers so they can be noticed, logged or handled instead of disappearing.

Three of the Medplum sync methods, for Practitioner, Condition and Organization, wrap their work in a try block that ends in an empty catch. A rejected response (non-success status) is written to the console inside the try, but any exception, such as a network failure, serialization error or timeout, is caught and discarded. The awaiting caller then completes normally with no sign that nothing reached Medplum. I want those exceptions to reach the caller. I keep the try/catch in place and turn each empty catch into a bare rethrow, which keeps the original stack trace, rather than logging or wrapping. This is a small, uniform edit across the three methods.

The rejected-status path still only logs and does not throw, so that behaviour stays the same. The callers of these three methods now may see exceptions, and they probably need a look to check that a sync failure does not wrongly abort the main operation. A test should make the HTTP call throw and assert that the exception surfaces from each method.